The file date criterion picks which timestamp to compare (created, written or accessed) through the `Priority` enum. That type has nothing to do with file dates, so call sites pass things like `Priority.Medium` to mean "last written". The date kind should be expressed by a type that names it, so the code reads honestly.

Right now `FileDateCriteria` takes a `Priority` as its first argument. The test passes `Priority.Medium` and expects only the file written in 2021 to match, so that value is being read as "last written". The example program does the same for its "written" key. The searching plugin casts `dateLookAtComboBox.SelectedIndex` straight to `Priority`. The meaning depends on `Priority`'s numeric values happening to line up with the combo box order, which is fragile and misleading. I'm introducing an internal `FileDate` enum with Created = 0, Written = 1 and Accessed = 2. Keeping those explicit values should let the combo box cast carry over unchanged, though I still need to check the combo's item order.

The constructor and wherever the criteria reads its date kind also need updating. Because `FileDate` is internal, this test project probably needs access to it, so I need to check that `InternalsVisibleTo` covers the tests. The test should pin down that `FileDate.Written` with a 2021 range still returns exactly "b.png".